The shared test host always launches the web host with ./run --background and stops it with ./run --stop when the tests finish. If a developer has already started the host by hand, the tests clash with it, and afterwards they shut down a host the developer wanted kept running. The tests should reuse a host that is already serving and leave it running. They should still start and stop one themselves when none is up.

Today the Host constructor walks up from the base directory until it finds Pelnerex.sln. It then calls Run("--background") unconditionally and throws if the output does not mention both /WsPtu90/ and /WsPtu91/. Dispose always calls Run("--stop"). That is the cause: the fixture assumes it owns the host. When someone has started ./run --background themselves on Porta, the tests either collide with it or, at the end, stop it under them.

Before starting anything, I'll probe the port. A GET for the WSDL of StatusTransacao.asmx under /WsPtu91/ on 127.0.0.1 at Porta is cheap. If it returns a success status, I treat the host as already up and return early. Otherwise I record that this fixture started the host, and Dispose stops only in that case. A connection failure surfaces through .Result as an AggregateException, which counts as "not running". Probing only the 005 app is a simplification. If 004 is down while 005 answers, the run is skipped, and the tests against /WsPtu90/ probably fail with a clearer HTTP error rather than a launch error. I keep the existing output check for the path where we start the host. Tests worth pinning down: with no host running, the fixture starts and stops it. With a host already up, the fixture neither restarts it nor stops it on Dispose.